The related-documents viewer (RelatedDocs_DocViewer) no longer builds against the reorganised object model. The document, file, project, field and extended-property types now live under the root JalneVan namespace rather than under Business. The object-type enumeration and the route-step event arguments have their own containers. The shared helper functions have moved too. The viewer should compile again and keep working exactly as before: opening a document loads its related items, clicking a tree node reloads them, and the release-holds route step task still clears holds on related documents.

Today this viewer refers to the business objects through the Business prefix: Business.File, Business.Document, Business.RouteStepTask, Business.ExtendedProperty, Business.DocumentConnection, Business.Project and Business.Field. It also uses JalneVan.Business.FileCollection. It imports CommonFunctions as an alias for JalneVan.BusinessObjects.CommonFunctions. It passes ObjectType.File and ObjectType.Project unqualified to GetObjectItem. The route step handler takes EventArgs.RouteStepTaskEventArgs. The new UI code in the same project tells me where these now live. It declares Project As JalneVan.Project. It calls FindParent with FBEnumerations.ObjectType.Business. It uses DocumentConnection and ExtendedProperty bare, and it writes System.EventArgs out in full. So the object types moved to the root namespace, the enum lives under FBEnumerations, and the old references here no longer resolve.

The fix is mostly renaming. Each Business.X type becomes plain X, which the enclosing JalneVan namespace makes visible without an import. The CommonFunctions alias points at JalneVan.CommonFunctions. ObjectType gets the FBEnumerations qualifier, and the event args parameter becomes FBEventArgs.RouteStepTaskEventArgs. The handler's signature has to match the event that DocumentViewer declares, so I need to check that FB_DocView_RouteStepTask_Click really is declared with FBEventArgs.RouteStepTaskEventArgs ByRef. If it differs, the Handles clause fails.

I'll write m_FBBusiness out in full as JalneVan.Business.Standard. It is the one type that stays in the Business namespace, and Imports JalneVan.Business stays at the top. But "Standard" is a generic name, and with more types now sitting at the root, a bare reference could collide or bind to the wrong thing. The new relationships control qualifies it the same way, so I'll follow that form. I'd rather not add extra Imports for FBEnumerations or FBEventArgs. An unqualified ObjectType or EventArgs is exactly the kind of name that clashes with System.EventArgs, and the qualifier keeps each call site plain to read.

The logic stays put. The cast of e.Node.Tag to Document before fetching the file is unchanged. The release-holds path still starts only when RouteStepTask.Name equals My.Resources.RelatedDocs_ReleaseHolds_Name. cloneEPs, findRelatedFC and determineHold are called with the same arguments. The 21-slot RelatedDocIdxVals list, filled for x from 0 To 20 and indexed by field Number, behaves as before. The swallowed load errors behave as before too. I'm not touching either of these. This is a namespace change only.

Other things still need a look. The moved CommonFunctions must keep the same signatures for cloneEPs, findRelatedFC and determineHold, including findRelatedFC returning a FileCollection that now resolves at the root. GetObjectItem must still accept the FBEnumerations.ObjectType values. The ucRelated.loadRelated signature must match the new File and Project types. Any other viewer that still uses the Business-prefixed names will break the same way and probably needs the same treatment. The Business import stays, so nothing else in the file should lose resolution, but the compiler will confirm that.

The first test is the build: the project must compile with no ambiguous-name warnings for Standard, File or EventArgs. After that, three behaviours need checking. Opening a document with a valid FileID loads the related panel for its file and project. Selecting a tree node whose Tag is a Document reloads the related list. Triggering the release-holds task processes each DocumentConnection against the related project's files, and a task with any other name leaves everything alone. A test that asserts the handler is still wired to FB_DocView_RouteStepTask_Click after the signature change would catch a silent Handles mismatch.